The reporting web service has accumulated dead and redundant code that makes it noisier to read and produces compiler and analyzer warnings. Several exception handlers read the tasks client's state into a variable that is never used. Some order-building methods create the orders object twice in a row. Numeric literals assigned to pay, cheque, approval and operation fields carry casts the compiler does not need. I want this noise cleaned up so the file is easier to maintain, without changing any behaviour, responses or error messages callers see.

In six of the service's methods, the catch block starts with `var p = _objTasksClient.State;` and then builds a `ViewResult` with `Result = false`, a single `ViewMessage` carrying `ex.Message`, and `Data = null`. The local `p` is never read. It looks like something left over from inspecting the client in a debugger. It does nothing useful. At worst, if `_objTasksClient` could be null at that point, the property read would throw a second exception from inside the handler and hide the friendly error result. I'm not sure whether that can happen, but dropping the line removes the possibility. The rest of each handler stays exactly as it is.

The order-building methods that set up `ServiceReference1.clsOrders` declare `_clsOrders` with `new ServiceReference1.clsOrders()` and then assign a fresh instance again on the next line. The first object is thrown away straight away. Removing the second assignment leaves one construction. The following lines set `lstOrdersItem`, `_ListCheque` and `_ListPay` to new lists on that same instance, so the resulting object is the same as before.

The literal casts are the third kind of noise: `(byte)1` for `PayType` and `ChequeType`, `(byte)0` for `typeApproved`, `(byte)3` for `PayType`, `(decimal)310000` for `Mablag` and `Price`, and `(decimal)110` for `operationCode`. C# converts a constant int implicitly to byte when it fits in range, and to decimal always, so the bare literals compile to the same values. This depends on those properties really being byte or decimal in the generated service reference. The existing casts suggest they are, and the build will confirm it. If a property turns out to be some other type where the implicit conversion fails, I'll keep that cast. I'm deliberately leaving the non-literal casts alone, such as `(decimal)_ClassPay.Price`, `(decimal)_ClassCheque.Price`, `(decimal)pay.Price` and `(decimal)cheque.Price`. Those convert runtime values from whatever type the view classes use, and removing them could fail to compile or change precision.

I considered a broader refactor: pulling the repeated catch-block message construction into a helper, or sharing the `clsOrders` initialization. The duplication is obvious. But that would change the file's structure, and the goal here is a pure no-behaviour cleanup that is easy to review. The identical Persian error message and the `ViewResult` shape stay exactly where they are. A deduplication pass can come later as its own piece of work.

Edge cases are few because nothing semantic moves. The catch handlers no longer touch the client at all, so they can't fail for a reason unrelated to the original exception. The single `clsOrders` construction has no side effects I'm relying on. The literal values are identical, so serialization to the remote service stays the same. Nothing outside this file should need to change, since no signature, field or return shape is affected.

For verification, the project should build cleanly, and the unused-variable warnings for `p` should disappear. A test around one of the affected methods should force the remote call to throw. It should then assert that the result has `Result` false, `Data` null, and one message whose `ExpMessage` equals the exception text and whose `Message` is the existing Persian string. A second check on an order or pay submission path should confirm the object sent to the tasks client still carries `PayType` 1 or 3, `ChequeType` 1, `typeApproved` 0, `operationCode` 110, and the 310000 amounts where they applied before.